The SPP management layer mishandles several odd but real situations. If the module is too busy and answers a request only after it has timed out, that late answer is taken as the reply to the next request. For example, a timed-out EEPROM read at 0x60 hands its data to a following read at 0x40. Frames for an unknown service or an unrecognised HCI command should just time out and leave the link usable. An empty passkey should be refused rather than sent. Wrong answers and poisoned follow-up requests are worse than a clean failure.

As far as I can tell, the request path sends a frame and then waits for the next matching event from the module. If the wait times out, the caller gets a failure with "Timeout" in the message, but the answer may still arrive later. Nothing stops it from sitting there until the next request of the same kind picks it up. So a second EEPROM read gets the bytes of the first one. This probably happens because answers are matched by event type alone and nothing discards leftovers. I need to confirm that in the receive code.

There are two obvious fixes. One is to clear pending answers before each send, but that only works if the late answer has already arrived by then. The other is to check an answer against its request, for example the EEPROM address, where the reply probably carries it. Whatever I pick, the test must not depend on luck with timing. To get a real late answer, I add a helper to the test harness that stops the stub with SIGSTOP while an action runs and then continues it. The stalled read then times out, the stub wakes and answers, and a half-second sleep lets that stale answer arrive before the next read.

Unknown input also has to be handled cleanly. A frame with service byte 0xD1, and an E1/0x3D frame carrying opcode bytes 0x03 0x0C, should each produce a "Timeout" failure rather than a crash or a stuck reader. The existing unknown MNG event check, which expects the "!!! Unknown MNG event 0x8b" log line, should keep passing. In each of these tests a final TCU_MNG_SET_SCAN_REQ must still succeed, which proves the link survived. In the passkey flow, a reply with an empty string must return a false Code before the real reply or negative reply goes out.

Other fixes come with this work. The user confirmation reply and its negative counterpart must be exactly as long as their declared parameter length says. Service discovery with an empty LinkKey must produce the same bytes as discovery without one. BdAddress needs value equality so that a HashSet of paired devices works. These get two small tests between them.